The visit-report UI tests each carry their own copies of the same plumbing: answering the print/preview choice window, filling in and confirming the Excel save dialog, counting PDFs in the print folder, reading back the saved spreadsheet, finding the report form in the selected tab, and raising protected control events. Other report test classes have their own differently named versions of the same thing. This duplication drifts and makes tests harder to read. I want the visit-report tests to rely on the one shared set of test helpers, with their assertions unchanged.

Today VisitReportsTests has a private Run helper that takes an action, an optional choice index, an optional save-as path and a waitPdf flag. It starts its own 100 ms timer that clicks mPrint, jPrint or Cancel on a visible printMsg, or finds a "Save" button among the descendants of an open form and types the path into the file-name combo. After the action it polls PdfDir ("/root/PDF") for up to 20 seconds when waitPdf is set, and returns the change in file count. Beside it sit a recursive Descendants iterator and an NPOI-based ExcelTexts. Open locates the report form with Tab_Main.SelectedPanel.Controls.OfType(Of T)().First(), and the 정신과 doctor test invokes OnDropDown by reflection inline.

The shared Ui module is gaining all of this: a Choice field that its existing watcher uses to answer printMsg (reset to -1 in Watch, like Answer), ReportForm, Raise, and helpers for printed PDFs, the save dialog and reading the Excel file. The other report test classes are moving to the same names (ReportForm, PrintedPdfs, SavesAs, ExcelText/ExcelTexts). So the right move here is to delete the local Run, Descendants, ExcelTexts and PdfDir and call the shared versions. I'm not keeping Run as a thin wrapper over the shared helpers; a second timer racing the module's watcher over the same windows is exactly what I want to avoid, and one answering mechanism is easier to reason about.

The call sites translate directly. Where Run passed choice:=0, I set Ui.Choice = 0 (화면출력) before clicking, and assert on PrintedPdfs(...).Length being 1 where Run was asked to wait for a PDF. Where Run passed saveAs, I call SavesAs(xls, action) and keep reading the file with ExcelTexts(xls) for the Contains checks. Open and the doctor test both use ReportForm(Of T)(main), and the reflection call becomes Raise(frm.com_Jinchal, "OnDropDown", EventArgs.Empty).

Edge cases: the no-data test used to run print and Excel each with choice 0 and no PDF wait; now Choice is set once and the buttons are clicked directly, and the assertion is still only on the two messages in Ui.Messages, so nothing should be printed or saved. The center and mind tests never passed a choice, so they depend on Choice staying -1 after Watch, which leaves any choice window alone, as before. ReportForm uses Single rather than First, so a tab holding two forms of the same type would now fail loudly, which I prefer. It also pumps messages until the form is Created, which may matter for the doctor test where combo contents are read right after opening. The Excel step in the first test still calls SavesAs without setting Choice again, so Choice 0 from the print step is still in force if a choice window shows up there, matching the old choice:=0 on that call.

Beyond this file, the other report test classes need the same migration to the shared names, and their own private Report/Printed/SaveAs/Xls/SavedExcel helpers go; the Imports for MySql and NPOI move to the Ui module. I should check whether System.IO is still needed here (Path.Combine is, so it stays) and whether anything else in this class used Descendants.

The tests themselves pin the behaviour: each print path yields exactly one PDF, each saved workbook contains the expected text ("라환자", "H14B-02", "정신분열증"), the "엑셀 파일로 저장 되었습니다." message appears, the no-data messages are unchanged, and the departed doctor shows up in the July 2025 drop-down after OnDropDown. If all of those still pass, the shared helpers are doing what Run used to.